When updating report data for a period, an error during the database work leaves the transaction open and the connection unclosed, and on some paths the wait/progress window stays on screen with the busy cursor still showing. Any failure should undo the partial update, release the connection and still report the error. The wait window and cursor should be cleaned up on the early-return path and on normal completion.

The method opens an OleDbConnection, begins oleTs, does the per-table data work, calls spUpdatePeriodTable in the same transaction, then resets the cursor, commits and closes. Nothing guards the middle. If any ExecuteNonQuery or other call throws, the exception escapes with the transaction neither rolled back nor the connection closed. I'll wrap everything from after BeginTransaction through the commit in a try, and in a catch roll back, close and rethrow, so callers still see the error. The existing early-return branch already rolls back and closes, but it leaves the wait window `wp` open and the cursor busy, so I'll close `wp` with wPBarClose and reset Cursor.Current there too.

There is a subtlety with `wp`. Partway through, the code assigns a new WaitPorcess sized to arrayLstDataSampleCodes.Length * 5 and shows it. I assume that progress window closes itself as it runs, but that still needs a look. The earlier `wp` does not. So at the end I close `wp` only if it was never replaced, tracked with a boolean set right at the reassignment. A test should force a failure inside the transaction and check that the transaction rolls back, the connection closes and the exception reaches the caller. It should also check that the wait window is gone after both the early return and a normal finish.